When saving a client in the edit panel fails, the panel still closes as if the save worked, so the user loses the form and the error feedback. Also, files added for one client carry over when the panel is reopened for another client. Failed saves should keep the panel open, and each opening should start with no added files.

Today the submit handler validates the EditContext, awaits OnValidSubmit, then unconditionally hides _editOffcanvas and invokes OffcanvasClosed. OnValidSubmit calls ClientService.Create or Update and branches on response.HttpResponseMessage.IsSuccessStatusCode, but nothing reports that outcome back to the caller, so a failed server response still closes the panel. The smallest fix is to record the success status in a field right after the response arrives, and have the submit handler return early before hiding when it is false. I could change OnValidSubmit to return a bool instead, but it is probably wired as the form's submit callback elsewhere, so a field avoids altering its signature. The field is set on every save, so a stale value from an earlier attempt won't leak. If Create or Update throws, the close is skipped anyway because the exception propagates.

Separately, AddEditAsync clears _additionalErrors but not _addedClientFiles, so uploads from a prior client linger; clearing it alongside fixes that. Tests should check that a non-success response leaves the panel open without firing OffcanvasClosed, and that reopening starts with an empty file list.